The Parasol run scene that the test harness builds is missing pieces the real scene has, so a run cannot get through a level-up or an item drop. There is no level-up reward screen and no relic selection screen. There is no reroll button and no UI event system. The drop manager has no item list, sprites, target layer or pool. The addressable data manager has no addon or upgrade-node atlases. Code that reaches for any of these probably fails. The built scene should hold these parts as the real scene does, so level-up rewards, relic picks and drops can be tested end to end.

The scene builder for Parasol gives the UI root a GUIManager canvas, a HUD, a buff panel and a relic canvas. It never gives it an EventSystem. The Drop_item_manager is created and wired with nothing set on it. The AddressableDataManager in the shared setup gets its load labels but no sprite atlases. The Infinity_mode_game_manager gets its tutorial popups and spawn distances. It never gets reward_canvas, reward_button, relic_canvas, relic_button or main_addon_reroll_btn. When a run levels up, drops an item, or builds a reward icon, the game code probably dereferences one of these and fails. That leaves every test past the first level-up or kill blocked.

I want the built hierarchy to match what the prefab holds, not to stub around the game code. So the level-up screen goes into its own helper that builds a Reward_canvas. It has a Top_frame holding a Direction_description text, a Reward_description text, a Reward_panel, and a Reward_scripts object. The scripts object holds one of each reward component: addon, addon level-up, weapon upgrader, recovery, ethereum and relic. Each one gets wired. Every reward button gets a Reward_image and a Reward_select_button that receives the full rewards array and its own button_idx. Its onClick calls Click_to_reward_select. I build the buttons through one local function, so the level-up panel and the Relic_select_canvas panel are made the same way, three buttons each. They share the one set of reward scripts rather than each getting its own copy. That keeps a single place where reward state lives, as a per-button copy would not. The reroll button with its Text child sits under the UI root and is assigned to main_addon_reroll_btn.

Both canvases and all reward and relic buttons start inactive. The game should turn them on when a level-up happens, not have them visible from the start. The helper has to run before Wire(cm), so the manager's references exist when it wakes. The EventSystem goes in too, because clicking a UI button needs one to route input.

For drops, the manager gets item_names of Ethereum and Elixir. It gets a drop_item_sprites list of two nulls, so the two lists line up by index even though no real sprites exist here. Its target_layer is the Player mask. It also gets a pooler of five Drop_item prefabs. Each prefab sits on the Drop_item layer and carries a SpriteRenderer and a TrailRenderer. It has a trigger CircleCollider2D of radius 0.3, and its Drop_item also targets the Player layer. All of this is set before Wire(dim), so its startup sees a filled manager. The Drop_item layer has to exist in the harness's layer table, and I should check that. The atlases on the AddressableDataManager are empty and named Addon_atlas and Upgrade_node_atlas. Code that looks sprites up in them probably needs to handle a missing sprite without crashing.

A few things still need a look. The pool is set to five, so I should see whether it expands when a burst of kills drops more than that. I should also confirm that the reward scripts do not assume a particular parent when they look for each other.

Tests should pin down the following. After a level-up the reward canvas becomes active with its buttons shown. Clicking a button runs the reward for that index and closes the screen. The relic canvas behaves the same for relic picks, and the reroll button is reachable. A killed enemy pulls a drop from the pool, and the player collects it through the trigger on the Player layer.